The Delimiter property on this options page maps combo-box positions to delimiter strings twice: once in the getter and again, in reverse, in the setter. Each is a long switch over the same eight delimiters. Adding or reordering a delimiter means editing both places, and they can easily drift apart. I want the mapping written down once so the two directions always agree. Behaviour must not change: the eight listed delimiters still select their items, and any other delimiter still shows as free text.

Today the getter switches on cmbDelimiter.SelectedIndex. It returns "", tab, space, comma, semicolon, colon, slash or backslash for indices 0 to 7, and falls back to cmbDelimiter.Text for anything else, which in practice means -1 when the user has typed a value. The setter switches on the string, sets the matching index and returns early. Otherwise it assigns the value to Text. The order lives in both switches, with a comment that points at ReadFilePpg, so the table exists twice here and is matched against the combo's items by convention.

I'll put the eight strings into one static readonly array in item order. The getter indexes that array when SelectedIndex is non-negative and returns Text otherwise. The setter uses Array.IndexOf and falls back to Text when the string isn't found. A dictionary would still need a second mapping for the reverse direction, and a plain array already gives both directions.

There is one difference. The old getter returned Text for any index outside 0 to 7. The new one indexes the array for every non-negative index, so it would throw if cmbDelimiter ever held more than eight items. I need to confirm the designer populates exactly these eight items in this order. I also need to check that System is imported for Array. A null value behaves as before, because IndexOf returns -1 and the value goes to Text. A test should round-trip each of the eight delimiters through the setter and getter, check that "" selects index 0, and check that a custom string such as "|" comes back unchanged.